The event-handling code for the mapping overlay windows and several related dialogs has inconsistent local variable naming. Loop variables are PascalCase and look like type or member names. For example, `MonitorInfo` shares its name with its own type. There are pointless copies of foreach variables, such as `MonitorInfo_T` and `mon2`, and helper locals have unclear names like `etoButtonJData`, `jEDH`, `event_r` and the typo `mondID`. This makes the handlers harder to read and review. I'd like the locals renamed to clear camelCase names and the redundant copies dropped. Behaviour must not change at all.

In this handler, the show case calls `CScreenCaptureHelper.Init()` and then iterates `MonitorList` with a loop variable named `MonitorInfo`. That is the same identifier as its type, `CIxnetecCenterLibraryUtilFunc.MonitorInfo`. Inside the loop it copies the variable into `MonitorInfo_T` and passes that copy to the `MappingDisplayAreaWindow` constructor. It also reads the original for the primary-display check, which tests whether the monitor's Top and Left both equal 0. The hide case and the two update cases iterate `mOverlayWindows` with a variable named `OverlayWindow`. It reads like a type name.

The `_T` copy is probably a leftover from closure-capture habits. C# foreach variables are scoped per iteration, and nothing here captures the variable in a lambda anyway. The copy only adds noise and makes it unclear which of the two names is authoritative. I'll rename the loop variables to `monitorInfo` and `overlayWindow`, drop the copy, and pass the loop variable straight in. The alternative is keeping the copy and renaming both. That would preserve a distinction that means nothing, so I'm not doing it. The construction arguments and the order are unchanged. `Init` still runs before `MonitorList` is enumerated, and the primary flag expression keeps the same logic.

The same cleanup belongs in the sibling files. In the display list population, `mon2` is a copy of `mon` used for the image path, the debug messages, `FindDisplayListIndex` and `CDisplayItemData`. I'll use `mon` directly. In the apply path, `mondID` becomes `monID`, including in the trailing comment. The `2 + monID` arithmetic stays as it is. The `CJEventDataHelper` locals in the tablet portion dialog, the force-proportions dialog and the express-keys dialog all become `dataHelper`. All of these are pure renames of locals. I must make sure every use is updated together, especially in the tablet rect update, where Top, Right, Bottom and Left appear in one long expression.

There is no new behaviour to test. The compiler is the main check, because any missed reference fails the build. A test that would still be worth having covers the overlay path. Show should create one window per monitor, with the primary flag set only for the monitor at (0,0). Hide should call `HideWindow` on each window. Those expectations should hold identically before and after the rename.